The drawing-anchor reader's marker parsing refers to an `AnchorMarker` name that does not reliably mean the drawing model's marker type. This should resolve to the drawing model's type, so the file compiles cleanly and anchors read from a package get the right marker objects.

Today the file imports `GrapeCity.Documents.Excel.AutoIo.WorksheetControls` alongside `GrapeCity.Documents.Excel.Drawing`. `ReadMarker` returns and constructs a bare `AnchorMarker`. A marker child that is left out keeps 0. Probably the worksheet-controls namespace contributes a type of that name, so the simple name is ambiguous or binds to the wrong type. The reader needs the one in `Drawing.OOModels`.

I will spell out `Drawing.OOModels.AnchorMarker` at the two places that use it. That resolves inside the `GrapeCity.Documents.Excel` namespace. I will also drop the `WorksheetControls` import. I could add a file-level alias instead, but two qualified references are simpler. They also don't add another alias next to the project-wide alias now being introduced elsewhere.

Before removing the import I still need to check that nothing else in this file uses a worksheet-controls type. I also need to confirm that the caller storing the result of `ReadMarker` on the anchor expects the `OOModels` marker type. A test should build the project and read an anchor whose marker omits some children, then check that those fields stay 0 and the others carry the parsed values.